Two menu behaviours have no test coverage. Analytics events marked once per user should fire only once ever, and once-per-session events once per scene load. Opening the alternate main menu scene should leave the player's gold untouched. Tests are wanted so regressions get caught.

MenuTests already drives the game through Play with scripted steps such as "click X" and "scene N". It asserts on game state like Data.CurrentGold and on log output through Logged. I want two more tests in that style. The first clicks Settings, clicks Review and News twice each, reloads scene 0, then clicks Review and News again. It should find exactly one "Analytics: Settings_Review" entry and two "Analytics: Settings_News" entries. That pins down that the per-user event survives a scene reload without firing again, while the per-session event fires once per load and not once per click. The click counts in the steps matter, so that repeats within a load are exercised.

The second test loads scene 3, presumably the other main menu. It then calls GameData.Unload, probably so the assertion checks what would be persisted rather than stale in-memory state. It expects CurrentGold to be 0, so that menu must not grant gold the way the 10000-gold case earlier in the file does. No production code changes.